Computing the bounds of a text block component throws when the level's blockText list has an entry at the component's data index but that entry is null. A level with a missing or empty text slot should not crash bounds calculation. It should get the same one-line fallback already used when the index is out of range.

Two bounds methods on this UI definition read FIELD_DATA_IDX, take the level from uiComponent.screen.level, and work out a row count from level.blockText. The guard checks that blockText is non-null and that Count is greater than idx. Only then does it read level.blockText[idx].Length, and otherwise it falls back to 1. A list can hold null elements, though. If the slot at idx exists but is null, the guard passes and the Length access throws, so the crash happens even though the comment says the fallback always covers at least one line. The fix is to add an element null check to the same conditional in both places. The null-slot case then takes the existing fallback of 1, and non-null entries keep their real Length. I'm keeping the ternary instead of pulling the check into a helper, because both copies are short and match each other. Whether null entries in blockText are meant to be legal still needs a look at the code that fills it. Either way, the bounds code shouldn't depend on that.

A test should build a level whose blockText contains a null at the component's index and call both bounds methods. Neither should throw, and the height should come out as for a single row. One bound includes the num padding and the other doesn't. A second test should check that a non-null entry still uses its Length, and that an index past Count still falls back to 1.